The battle-mode lobby reads each card of an opponent's team with its own copy of the per-card parsing that team management already does for the player's own cards. The two copies describe the same N_GAME_PLAYINFO card layout, so any change to that format has to be made twice, and the copies can drift apart without anyone noticing. The lobby also builds its own N_GAME_SCENE notification by hand. I want one card reader shared by both screens. I also want the lobby's scene notification to go through the common path, with the same bytes on the wire as today.

Today ReadEnemyTeam in the battle lobby does the following. It resets otherCardManager for the opponent's btTeamUID, clears its deck, and fetches the player-card table once. It then reads a byte count and, per card, reads the full layout: slot type, unique ID, card ID, slot, position, condition, accrued enchant, enchant, float experience, stamina, and the second slot index. After those come a count of added stats and their index/value pairs. It then looks the card ID up and calls CreateCard, or logs an error naming ReadEnemyTeam. TeamManagementSceneManager has a private ReadCard that reads exactly the same sequence. The only differences are that it is tied to NETMANAGER and to the player's own card manager and team UID. The duplication exists only because that reader could not be reached from outside and was bound to one team.

The fix is to make ReadCard a public static method of TeamManagementSceneManager. It will take the net manager, the target MyTeamPlayerCardManager and the team UID as arguments, and it will never use instance state. The lobby's loop then becomes a single call per card, passing its own NETMANAGER, otherCardManager and btTeamUID, and it ignores the returned card. One option is to move the reader into some new shared utility class. The existing doc comment already describes ReadCard as the N_GAME_PLAYINFO card format, so keeping it where it is costs less. A cross-reference in the lobby's class summary and in ReadCard's summary tells readers where the format lives. The three callers inside team management (mix, trade result, upgrade) need to pass the manager and team UID they used implicitly: LEVEL_MANAGER.m_MyTeamPlayerCardManager and m_MyTeamData.m_teamUID.

Behaviour has to stay byte-for-byte the same, and the read order matters most. If any field is read in a different order or with a different width, every later card and the rest of the packet will be misaligned. I'm keeping the body of ReadCard as it is and only replacing NETMANAGER with the parameter. An unknown card ID must still consume all of its bytes, including the added-stat pairs, before it is skipped. ReadCard already reads everything before the table lookup, so this holds. Its log message will now name ReadCard instead of ReadEnemyTeam, which is acceptable. The table is now looked up per card instead of once per team. That is a small cost for at most a byte-count of cards. A stat index at or above PLAYERCARD_ADD_STAT.MAX would index out of range, as it did before, and this work does not change that.

For the scene notification, the lobby's private _NOTIFY_GAME_SCENE writes N_GAME_SCENE followed by the eGS_BATTLE value as one byte. I'll call the common NOTIFY_GAME_SCENE with E_SERVER_GAME_SCENE.eGS_BATTLE and drop the private helper. I still need to confirm that the common helper is reachable from this class and serializes the scene as a single byte, not a wider integer. If it doesn't, the server would read the wrong value.

Other scenes probably carry their own copies of the card loop or the scene notification. I'll search for them, but only the lobby and team management need to change for this task. I must also check that otherCardManager's declared type matches the MyTeamPlayerCardManager parameter.

A test should feed ReadEnemyTeam a record containing two or more cards. One should have added stats, one should have an ID missing from the table, and a sentinel value should follow the record. It should assert three things. The valid cards land in otherCardManager with btTeamUID and the correct add-stat values. The unknown card is skipped. The sentinel is read intact. A matching test on the team-management upgrade path should confirm the new card still goes into the player's own manager. A capture of the lobby's startup packet should still show N_GAME_SCENE with the battle scene byte.